The CSV scheduler test launches DrataNo as the task scheduler would by writing its own copy of the program's config and process-start code. That copy differs from the test helper for the ordinary scheduler in only one setting, ApplicationType 2 instead of 1. The two copies can drift apart. Both test suites should start a scheduler run the same way, with the mode as the only thing that differs.

In DrataNoTests, RunScheduler is a private instance method. It writes DrataNo.exe.config with the config DB path, name and password, ApplicationType fixed at "1" and CachePath "TestCache". It then starts mono on DrataNo.exe with the schedule id as argument and MONO_IOMAP set to "all". CsvAndRestoreTests repeats all of this inline with "2" as the mode and then waits up to 120000 ms for the process. Copies like that drift. If the config keys or the mono environment change, the CSV test would quietly keep the old setup.

I am making RunScheduler Friend Shared so the other test class can call it as DrataNoTests.RunScheduler. I am adding an optional intMode parameter that defaults to 1, which goes into ApplicationType. With the default, existing callers keep working unchanged. An optional parameter keeps this small; a second helper or an enum would be more than is needed. Shared only works if BaseDir, strDBPath, strConfigDBName and strDBPassword are reachable from a shared context, and I still need to confirm that. The CSV test passes Path.Combine(BaseDir, "Tasks") as the task store. I should check that the helper still waits for the process to exit, as the inline copy did with its WaitForExit assertion. The CSV test should still find its two BoilerLog rows after the run, and the mode-1 scheduler tests should still pass.